The fight screen and a few dialogue windows take their values from constants that mean something else. The normal fight music track is picked with a constant named for a chat or game state, and the dialogue window sizes, fight background shrink rate and fight button icon scale all use a shared "weight" constant. If anyone retunes those constants for their real purpose, the wrong fight music plays and these windows and buttons quietly change size. The fight and dialogue code should use its own fixed values, with no visible change in behaviour today.

When a fight starts, the code sets `fight_mode = -1`, picks the music with `itemId = gs_chatty`, swaps in 9 when `fight.boss >= 2`, and stores the result in `cur_music`. The boss track is a plain number, but the normal track borrows `gs_chatty`, whose name points to a game state or chat mode, not a music index. `WEIGHT_MED_HVY` is reused in the same loose way. It sets the width of the zone-in dialogue window as a fraction of `GAME_W`, and both dimensions of the story dialogue window opened from `gs_default_selection_menu`. It is also the factor that shrinks `growth_speed` on each step of the layered fight background, and the `tile_size[1]` of the icons on the attack, cast, use, defend, run and auto buttons.

The problem is coupling, not a wrong result. As far as I can tell, these values are probably right today: `gs_chatty` is presumably 3 and `WEIGHT_MED_HVY` presumably 0.75. But nothing ties the music track or the layout to those names. A change to the state enumeration would move the fight music to another track. Tuning whatever the weight constant really weights would resize dialogue boxes, change the background zoom falloff, and rescale six button icons at once. Nobody reading the fight code would expect that.

I will write the actual values in place: 3 for the fight music and 0.75f wherever the weight constant is used here. I could add new named constants for "fight music" and "button icon scale". But the code nearby already uses bare literals for the same kinds of things: 9 for boss music, 0.04f for the background alpha step, tile ids 908 through 913, and `GAME_H / 2` for window height. Literals match that style. A dedicated music-id table would be a bigger job that belongs with the rest of the track numbers, not in this cleanup. The background comment names the shrink factor, so I will change it to say 0.75 and keep it accurate.

The key edge case is keeping behaviour exactly the same. Before I replace anything, I need to confirm the real values of `gs_chatty` and `WEIGHT_MED_HVY`. If either is not 3 or 0.75f, then using those literals would change the game, and I would have to use the current value instead. The music branch has to keep the same order, so the boss override to 9 still wins when `boss >= 2`. The window rectangles keep their integer casts around the multiplied floats, so rounding stays the same as long as the factor is the same.

I am not removing either constant. Other code probably still uses `gs_chatty` as a real game state, and `WEIGHT_MED_HVY` may have real uses elsewhere. I still need to search for other places where either one is misused the same way outside these blocks. The run button keeps its existing condition around creation, and only its icon scale changes.

A test should pin down the observable values. Entering a non-boss fight should set `cur_music` to 3, and a fight with `boss >= 2` should set it to 9. The zone-in dialogue window should be three quarters of `GAME_W` wide and half of `GAME_H` high. The story dialogue window should be three quarters of the screen in both dimensions. Every fight action button should have `tile_size[1]` of 0.75. Ideally, a test would also check that changing `WEIGHT_MED_HVY` or the game-state values no longer affects any of these.